The tutorial's defeat-enemy phase hard-codes the enemy cap as a bare 10, written twice: once in the loop bound and once in the early-exit check. The cap should come from one shared, named value so the tutorial can't drift from the rest of the game's enemy limit if that changes.

In the defeat-enemy tutorial phase, the setup looks up the "Enemy Potechi" metadata. It then loops up to 10 times, adding one enemy per pass and breaking early once `_enemyManager.enemies.Count` reaches 10. The result is a field topped up to ten, and a field already holding ten gets none. The literal appears in both places and means the per-wave maximum, but nothing ties it to any other definition. I'm replacing both with `Constants.Enemy.maxPerWave`. This sits alongside similar cleanups nearby: rarity max in the collection frame, the tutorial-complete id, and `Color.white`.

Both spots have to use the same constant. If they drifted apart, the loop could stop short of the cap or the check could never fire. The `>=` comparison and the break stay as they are, so behaviour is unchanged as long as the constant is 10. I should confirm that it is. The Japanese comment and the English comment still mention 10, so they probably want rewording. A test should pin down that an empty field fills to the cap, a partly filled field tops up exactly to it, and a full field gets nothing added.